When a pooled scenarios builder is used once with a custom scenario and then started again with New(), the next Build() keeps returning that old custom scenario. It should build a fresh scenario from the new settings, such as the new id, because builders are reused from the pool.

ScenariosBuilder comes from the pool manager and is reused. A call to New() is meant to wipe everything from the previous build. The bug is that a scenario handed in through SetScenario appears to survive New(). So a later builder.New().SetId("built").Build() probably returns the earlier custom scenario instead of building one with the new id. My guess is that New() clears the id and the other fields but never clears the custom-scenario reference, and Build() then prefers that reference. I still need to read the builder to confirm this. The fix belongs in New(), or in whatever reset it calls, so that the custom scenario is dropped along with the rest. Patching Build() would not help, because the stale state would still sit on the pooled object.

The regression test lives in the existing scenario tests, which is why the Builder namespace import is needed. It runs one builder through two cycles. The first cycle must return the custom scenario itself, checked with Assert.Same. The second cycle, started with New() and given only SetId("built"), must produce a scenario whose Id equals ScenarioId("built").